The tutorial's last row ("让客人乘车吧。", getting five riders onto a train) should complete and move the tutorial on once passengers actually board in normal play. Nothing in the running-game test checks this today, so the end of the tutorial could stall without anyone noticing.

The running-game test reaches the game screen, sets a route and updates the app. It checks that time advances by GetAddTime, that more than five passengers show up, that someone boards a train and that money comes in. It never looks at SaveData.INT.TutorialStep, so it cannot tell whether the final tutorial condition ever fires. I want the test to start on that row directly. I set TutorialStep to 3, which the comment marks as the last row, before the first Update, rather than playing through the earlier steps. After the same loop that already waits for boarding, I assert that the step is 4.

The row's condition is probably a ride count, so it depends on the RideNum and PassengerNum branches of the script evaluator. Those branches call into TrainManager and, when map_ is set, the map before they read the saved counters. I still need to check whether those calls actually keep the counters current. The test pins down the observable result: after real boarding the step moves from 3 to 4.